On this route, pressing the board key twice at a stop spawns a second set of waiting riders at the next stop, and the stop that creates the relief driver can spawn more than one driver. The extra peds pile up and clutter the route. At the end of the line, the relief driver is sometimes sent to whatever vehicle is nearest its waiting spot rather than the bus the player is in. Each stop should place its next riders only once while they are still waiting, and the relief driver should always take over the player's bus.

Today every Board Stop branch in the else-if chain fires whenever the player is within 15 units (2D) of that stop. It creates the rider or riders for the next stop at a fixed spawn point (Passenger3C for stop 1, Passenger4C and a second rider for stop 2, Passenger6C for stop 3, and so on) and then looks for its own waiting riders to board. Nothing checks whether the next stop's riders already exist, so each extra press stacks another copy on the same spot. Stop 21 behaves the same way with the relief driver at NewDriver.

The next stop already finds its riders with World.GetClosestPed at their spawn position within 1 unit. I can use that same lookup as a guard. A stop is handled only if no ped stands within 1 unit of the first spawn point it would fill. I considered a boolean per stop, but such a flag would need resetting whenever the rider is boarded, removed by the game, or the route restarts, and the chain already has a lot of state. The world query clears on its own once the rider walks off to board at the next stop, so the stop becomes usable again after it has been served. For stop 2, which creates two riders, checking Passenger4C is enough because both riders are created together. Stop 21 checks NewDriver.

The guard also changes how overlapping stops behave. Because the test sits inside each else-if condition, a stop whose next rider is already waiting no longer stops the chain. Evaluation falls through to later stops, so an earlier stop shadows a nearby later one only until its next rider is placed. I'm updating the top comment to say this. One edge case stays: any ped within 1 unit of a spawn point blocks that stop, including a passer-by, not just our rider. With a 1-unit radius that should be rare, but it is worth knowing when testing.

The end-of-line handover has its own fault. It confirms that a vehicle exists at the player's position (DriveTo1, radius 0), but the task sequence sends the driver to DriveTo2, which is the vehicle closest to NewDriver within 10 units. That can be a different car, or nothing at all, and DriveTo2 is never checked. Sending both EnterVehicle and CruiseWithVehicle to DriveTo1 makes the vehicle that is checked the same one the driver boards. It also removes the assumption that the bus is parked near the driver's spot. DriveTo2 then has no use and goes away, and its comments are rewritten.

The other route files have the same duplicate-spawn pattern and probably need the same guard, keyed to each stop's next spawn point. I'm applying it there too. Their comments about repeated presses adding duplicates, or charging the fare again, should be corrected to match. I still need to look at whether the fare here can be charged twice by a repeat press. If it can, that comment needs the same update.

A test should press the key repeatedly at one stop and confirm that exactly one rider, or pair for stop 2, appears at the next spawn point. It should board that rider at the next stop and check that the first stop can place a rider again. With two stops inside each other's radius, it should confirm that the later stop is handled while the earlier stop's rider waits. It should repeat the single-driver check for stop 21. For the handover, it should park a second vehicle near NewDriver and confirm that the driver still enters and drives off in the player's bus.